When a vehicle supplement sets the new-plate flag (NewPlateF = 'Y'), the flow updates the registration and allocates stickers from inventory. It never assigns an actual plate. No plate of the vehicle's plate type is taken from inventory, and the registration is not updated with a plate number. The plate should be drawn from the user's own stock at the office, falling back to the office's stock, and marked as allocated. It should be transaction-logged the same way stickers are, and carried onto the registration. Without this, plate inventory and registration records drift out of sync.

Today, once the supplement's rows update successfully, the code looks at NewPlateF. When it is 'Y', it only works out SBAAccount, which for logo fleets is the account number if that account is in the configured logo plate assignment list, otherwise 0. After that it moves on to sticker allocation. Inside the transaction scope, the sticker's mcsInventoryDto goes through updateAllocateInventory. It is logged before and after, updated as ALO, and pushed onto the registrant. Nothing equivalent happens for the plate, so a "new plate" request never takes a plate out of inventory.

I'll declare a second inventory DTO next to mcsInventoryDto. Inside the new-plate branch, after SBAAccount is computed, I'll allocate by pltType and plateSubType. The first attempt uses userId and officeId, and if that returns null a second attempt uses an empty user and the same office. This mirrors the user-then-office pattern the stickers use, so both kinds of item behave the same. I'd rather not put plate selection inside the transaction. Allocation lookups sit outside it for stickers too, and keeping it alongside them keeps the structure parallel.

Inside the transaction scope, before the sticker, I'll process the plate only if one was found. The steps are the same as for the sticker: run updateAllocateInventory, then write the before-image trans log with the status temporarily set to DEL. The sticker uses the same temporary status in its before log. Then I set ALO, the status effective date, the issue date, the last-update fields, UserIdInv and the workstation, persist with updateMcsInventoryDto, and write the after-image log. Finally updateRegistrantDtoforPlate copies the plate onto registrantDto. The plate goes before the sticker so the sticker code receives the registrant that already has the plate. I still need to confirm that updateRegistrantDtoforPlate exists with that signature. I also need to check that the later registrant persistence actually writes the plate fields.

Edge cases: if neither stock has a plate, plateDto stays null. The flow then continues without a plate, as sticker allocation does when it finds nothing. When NewPlateF isn't 'Y', nothing changes. Tests should cover several things. With NewPlateF 'Y', a plate from the user's stock is marked ALO with the user and timestamps set, and both trans-log entries are written. With no user stock, office stock is used. With no stock at all, the sticker flow is unaffected. With NewPlateF not 'Y', no plate is touched, and with it 'Y' the registrant carries the allocated plate number.